The profile-loading code is hard to follow because of its variable names. `lines` actually holds the semicolon-separated SETTINGS value. The loop variable `configName` is a dictionary entry whose key becomes the profile name and whose value is the configuration name. Rename them so each name says what the variable holds, with no change in behaviour.

Today the constructor reads the SETTINGS value from the General section into `lines`, splits it on ';', and looks up each entry in ConfigurationNames to fill `names`. It then loops over `names` with a variable called `configName`. That name is wrong in two ways. The variable is a KeyValuePair, not a string, and the actual configuration name is only its Value, which goes to CreateArchiveProfile. Its Key is the SETTINGS entry, and it becomes profile.Name. A later reader could easily mix up which part sets the section and which sets the name.

I'll rename `lines` to `entryNames` and the loop variable to `entry`. I'm not renaming `configName` itself, because that name is already used correctly inside the first loop. This is a naming cleanup only, so the split, the lookups and the order in which profiles are added stay exactly as they are. A test should confirm that each profile still gets its Name from the SETTINGS entry and its options from the section that ConfigurationNames points to.